The modifier-key flags used across the pattern tools are named inconsistently: some name the key as "Control" while the UI calls it "Ctrl", and others describe an effect like disabling snapping or enabling axis drag instead of the key. Flags should consistently name the physical key.

Today the circle creation tool passes ModifierFlags.Control to its Ctrl help item. The other creation tools and the break tool's switch over CurrentModifierFlags do the same. The arc sweep tool instead uses IsSnappingDisabled in its snapping setup and help items, and IsAxisDragEnabled in its help items. One enum therefore mixes key names with meanings, and its key name differs from the "Ctrl" labels and the HardwareModifiers constants. I want every flag to name the key, so ModifierFlags.Ctrl replaces Control and the semantic names. What each key does then stays in the tool's own code and help text.

I am renaming rather than adding aliases because aliases would keep both styles in use. The enum definition has to change, and every user of the old names has to follow. That includes combined masks like Ctrl | Alt, the CursorPointMode constructions and the switch case. There are probably more users in files I still need to check. A test should confirm that each tool's Ctrl help item carries the Ctrl flag. It should also confirm that the arc sweep tool maps Ctrl and Shift as it did before.